The data-access code that talks to ITG_SML_CLEAR has picked up small clutter that makes it harder to read and maintain. There is a misspelled local DataTable name (dtTmep) in two query methods. A caught exception is named "message", so the code reads message.Message. A key string is built at the top of a method and never used. Every SQL-building block resets its string to empty right after declaring it empty. I want this file tidied so it reads cleanly, the same way the sibling interface files are being tidied, with no change at all to queries, parameters or results.

The file opens an OleDb connection, runs a lookup against ITG_SML_CLEAR, and has two SELECT methods that fill a DataTable and return it. It also has several UPDATE methods that set GUBN, EROR or ptnm. Each method builds its SQL by starting from a local strSql declared as "". It then immediately assigns "" to it again before appending lines with System.Environment.NewLine. The second assignment does nothing. In the lookup method, rsBCNO is computed from rsJSDT, rsJSNO and rsGSCD joined with underscores, but nothing reads it afterwards. The two SELECT methods call their table dtTmep, a transposition of "Temp". The connection method catches Exception as "message" and rethrows new Exception(message.Message), which reads oddly.

None of this is a functional bug. It is noise that slows down anyone reading the queries, and the other interface classes in the project are getting the same treatment. One removes a dead key string, another drops redundant SQL resets and normalises parameter names. Keeping this file in step makes the classes easier to compare side by side.

The approach is purely mechanical. I drop the redundant strSql = "" lines in every method that has them. I delete the unused rsBCNO. I rename dtTmep to dtTemp in both SELECT methods, covering the declaration, the da.Fill call and the return. I rename the catch variable in the connection method to e, which matches the catch blocks elsewhere in this file. I considered going further, for example replacing the string concatenation with a StringBuilder or wrapping the exception so the stack trace is kept. That would change behaviour or reshape much more code, though, and the goal here is a no-op cleanup. The connect method keeps its behaviour of rethrowing a plain Exception that carries only the message.

Edge cases are minimal. Removing rsBCNO is only safe if nothing later in that method reads it. I need to confirm this within the method body before deleting it, since removing a variable that is still read would break the build. The renames are local to each method, so nothing outside the file refers to them. The SQL text must stay byte-for-byte identical. Each removed line only resets a string that is already empty, so the concatenated result does not change.

For verification, the project should compile cleanly after the edits, which would catch any leftover reference to rsBCNO or dtTmep. It would be worth checking that each query method produces the same command text and parameter list as before. Running the lookup, the two SELECTs and each UPDATE against a test database should show identical row counts, returned tables and updated columns. A failed connection should still surface as an Exception whose Message is the provider's message.